Sending a support email currently uses an SMTP password written into the code as a placeholder, so real credentials can't be set per deployment. When sending fails, for example because the server can't be reached, the failure happens silently on a worker thread and leaves nothing in the log. The password should come from configuration. Failures should be logged under a mail tag, and the mail resources should be released afterwards.

Right now the ThreadPool work item in EMail builds a MailMessage and an SmtpClient with a literal "YOUR_SMTP_PASSWORD" credential, then calls client.Send. Nothing catches an exception from Send or from building the message. That includes a bad address passed to To.Add, an unreachable host or an authentication rejection. So a failure escapes the work item with nothing logged. Neither the message nor the client is ever disposed. I'll add a public static SmtpPassword next to SmtpHost so the host program can set it, and Program will read it from the SMTP_PASSWORD environment variable. If the variable is unset the password is null, and that failure will now be logged rather than lost.

I'll wrap the whole build-and-send in try/catch/finally. The catch logs "Failed to send mail: " plus the exception message through Logger.LogError with the "MAIL" tag. The finally disposes the client if it was created and always disposes the message. The client starts as null because the statements before its creation, such as To.Add, can throw. The test should point SmtpHost at a host with no listener, send a mail, and wait for "[MAIL] ERROR Failed to send mail" to appear in the log. Then it should start a listener and check that a later mail still arrives.